The tune-cache and tune-fetch code in BeastTuner uses local variable names that mislead or say nothing. The cache loader holds decrypted bytes in a variable called "sealed2". The save path has its own "sealed2". The policy logic uses "ho", "st" and "g". The fetch thread calls the server reply "req" and the parsed entry "ok". The pump has "cache4" and "needIv". Anyone reviewing the cache, policy or fetch behaviour has to decode these names first, which makes mistakes likely. Please rename them to say what they hold, with no change in behaviour.

This is a rename-only cleanup, and I want it to stay that way. Every renamed local is scoped to a single method or lambda, so each rename is contained. I just need to be careful not to collide with names already in scope.

The worst case is the load path. It reads the file, unprotects it with the current-user scope, and falls back to the local-machine scope on a CryptographicException. The result goes into `sealed2`, but that result is the unsealed plaintext, so the name says the opposite of the truth. I'll call it `plain`. In Save, `plain` already names the serialized JSON bytes, and there the protected output is also `sealed2`. I'll call that one `sealedData`. I avoid plain `sealed` because it is a C# keyword, which is probably why the odd "2" suffix appeared in the first place.

In the policy code, `ho` is true only when the policy is "hands-off" and the config actually defines that stage. Calling it `handsOff` makes the five places that read it obvious: the stage condition, the stage choice, the CPU preset suppression, the VR gate and the VR stage choice. `st` becomes `stage`. I need to check that `stage` doesn't shadow anything. It is declared inside the if-block, `p.Stage` and `e.stage` are member accesses, and no local named `stage` appears in the lines I'm touching. The rest of the method still needs a glance before I commit to it. `g` becomes `vrStage`. I keep `Func g` in the fetch thread as it is, because it is a short accessor lambda and its scope is different.

In the fetch thread, `req` is actually the server's reply, so it becomes `reply`. `dbv2` would clash with nothing but reads badly next to the captured `dbv` parameter, so it becomes `replyDbv`. `ok` is the parsed entry or null, so it becomes `received`. The lock block, the queue handling and the note text all stay exactly the same.

In the pump, `cache4` becomes `cache`. I should make sure no field or local named `cache` exists in that method. The class field is `_cache`, so there's no conflict. `needIv` means the active game must be reapplied, so it becomes `reapply`. Its declaration, its assignment when `p == eng.Active && eng.IsGame`, and the final `eng.Apply` check all move together.

Nothing outside this file references these locals, so no other file changes. Since behaviour is unchanged, I don't need new tests. The existing coverage is what should still pass. That means a load that falls back to machine scope when the current-user unprotect throws, a save that writes through the ".new" side file, hands-off selection that wins for both the stage and the VR stage, and the active game being reapplied after a tune arrives. If those tests don't exist yet, the load fallback and the hands-off VR stage are the most worthwhile ones to pin down. A clean build is the main check that no rename was missed.